Much of the library's API goes by names that say nothing: the interface that exposes DefineProperties, the global that holds the current exception object, the per-class metaclass objects with their singletons, and the factory method that builds a component from a GUID string. Tests and calling code have to write things like casts to `ab` or reads of `System.anx`, which is hard to read and easy to get wrong. Every one of these should carry a descriptive name that states its role, consistently across the library and the component tests. Behaviour should not change.

Today the component tests reach TDataModule's DefineProperties by casting to `ab`, an interface TDataModule implements alongside `q`. The exception test installs an ApplicationHandleException hook that reads `Borland.Delphi.Units.System.anx`, the global that TDataModule's catch blocks set to the unwrapped thrown object before calling the handler and clear to null afterwards. The metaclass test gets singletons through `DrawGraph.ox.ano` and `TGIFOut.ov.anm` and calls `__n44d8890f883820620ec58307` with a GUID string. That call returns a new instance when the GUID matches the class and throws EInvalidOperation otherwise. None of these names says what the thing is, so callers can only learn their meaning by reading the implementation.

I plan to rename throughout rather than add readable aliases next to the old names. Aliases would leave two names for each member and the opaque ones would linger in generated and hand-written code. The new names follow the conventions already visible nearby. Interfaces become IComponentMethods and IPersistentMethods. The exception global becomes ExceptObject, matching its role in the catch blocks. Other System helpers get their familiar names too: `arg` becomes Copy and `aoa` becomes Trunc. The metaclasses take the pattern used by csLicense.csLicenseMeta.Instance: TGIFOut.ov becomes TGIFOutClass with a static Instance, its parent becomes TGraphicClass.Instance, and the factory becomes CreateInstance. The local frame struct in DefineProperties gets a readable name, and so does the TCreateNewKind parameter.

This is purely a rename, so the one real risk is a reference left behind. Every user of the old names has to move at once: TDataModule's declaration and its two catch blocks, the colour and rounding helpers in the utilities unit, TGIFOut, and DrawGraph's metaclass. DrawGraph probably follows the same shape as TGIFOut, but I still need to check it. The compiler should catch any miss. Reflection or string-based lookups of these names would not be caught, though, so I should search for those. The ExceptObject set-then-null pattern has to stay exactly as it is so handlers still see the thrown object.

The tests keep their assertions unchanged and only switch to the new names. A DefineProperties write/read round trip through IPersistentMethods has to restore DesignSize and DesignOffset. A throwing OnDestroy has to reach the hook with ExceptObject holding the failure. DrawGraphClass.Instance.CreateInstance and TGIFOutClass.Instance.CreateInstance have to return their own type for their own GUID and throw EInvalidOperation when given the other class's GUID.